Each screen test class keeps its own copy of the code that types a value into a line-grid cell or picks an item in one, and the copies have drifted apart. Some commit the edit and some do not. Some add the next line through the binding and some cannot. Only some work around Mono's grid not validating a cell that was never edited. The LR unload tests carry yet another variant that takes the form rather than the grid. Typing into a grid should behave the same way in every screen test, so a Mono fix made once reaches all of them.

In this test class, `GridType(Form, nRow, cCol, cText)` finds `grdPurc` on the form and takes its `BindingSource`. It turns off `AllowUserToAddRows` and resets the bindings. It calls `AddNew` when the row asked for is at or past `det.Count`, because under Mono a bound grid throws when the new row is entered. Then it makes the cell current, begins editing, sets the editing control's text, marks the cell dirty, calls `CommitEdit` and `EndEdit`, and pumps for 200. The branch tests have their own `GridType(DataGridView, …)`, which neither commits nor adds rows, and a `GridItem` that does the row-adding. The order tests' `SetCell` has a third copy, and the sale tests spell it out inline. I want one shared way of doing this.

I'm moving grid typing into shared helpers reached through `using static Tests.ScreenTestHelpers`. The shared helpers are `GridType(grd, nRow, cCol, value)`, `PickItem(grd, nRow, nItemId)` and a grid `Pick` for combo columns. Each screen test then passes in the grid it works on. I considered keeping the form-based signature, since every caller here uses `grdPurc`. But the other test classes already hold the `DataGridView` in hand, and one signature is simpler than two. Here that makes the calls a little longer, `GridType(Ctl<DataGridView>(frm, "grdPurc"), …)`, which I accept.

The main risk is the row handling. This class types into row 1 while only one line exists: the duplicate-LR check types "201" twice, and the save types 201 then 202. So the shared `GridType` must keep what the local one did. It has to add a line through the `BindingSource`, never the grid's new row, when `nRow` reaches `det.Count`, and it must still call `CommitEdit` before `EndEdit`, since under Mono the typed text reaches the cell only that way. The branch tests' old `GridType` skipped both steps. The shared helper therefore takes the stricter path, and I'll check that doing so doesn't upset those tests, for example through a validation running twice. The edit case types into row 1 of a saved record that already has two lines, so no row should be added there. The local helper's pump was 200 and the others used 50 or 100. I'll check whether the LR lookup on validation needs the longer wait.

I also need to check whether this file's class is declared with the `using static` import, or otherwise reaches the shared class. If it isn't, the new calls won't resolve. The other copies go at the same time: `GridItem` and the branch `GridType` become `PickItem`/`GridType` calls, `SetCell` delegates to `Pick` or `GridType`, and the inline `colAmt` edit in the sale tests becomes a single `GridType` call.

The existing assertions are the test for this. The duplicate "This LR Already Found In Current Transaction" message must still appear. Cancelling must leave `LRUnLoadMst` empty. The saved lines must match `nLr1, nLr2`, and after the edit `nLr1, nLr3` with `THasteId` set to the origin. If these still pass under Mono, the shared helper has kept both the row-adding and the commit.